Image orientation in the PDF graphics code is carried by a type called WindowResolver, whose name has nothing to do with image orientation. In the drawing code its members have unclear names like firstWindow, variableMap and propStoreHeader, so no one can tell which case is a mirror or a quarter turn, or whether the width/height swap is right. Orientation should be expressed with clear names that follow the EXIF orientation tag (1 to 8), so the behaviour can be checked and kept correct.

PdfImage keeps the orientation in m_Rotation, exposed through the internal Rotation property, and defaults it to None in the constructor. Two getters use it: if the orientation is None, Rotate180, Mirror or MirrorAndRotate180 they return Width (or Height) unchanged, and otherwise they swap them. The loaders cast window.Rotation straight to the enum, and the drawing switch matches on names like idInitialized and sessionHeader. These names do not say which orientation each case is, and the type name WindowResolver does not say what the type is.

I want an internal ExifOrientation enum with the EXIF values None = 1 through Rotate270 = 8, with the orientation named in each member. I could keep WindowResolver and only rename its members, but the type name would still mislead. Because the values match the tag, the existing casts from window.Rotation go on working with no mapping table. The new enum sits in Mivoza.Pdf.NetStandard while PdfImage is in Mivoza.Pdf.Graphics, so I need to check the using directives there. Every place that uses the type has to move to it: the two loaders, the drawing switch, where the saved orientation is now cleared to firstWindow, and probably other places I still need to search for.

The tricky part is the exact mapping. Each old member in the drawing switch has to line up with the right EXIF number, or a mirror could turn into a rotation without any error. Values outside 1 to 8 still go to the default plain draw. A test should go through orientations 1 to 8 and assert that the width and height getters keep the dimensions for 1 to 4 and swap them for 5 to 8. It should also check that a numeric cast from the loader gives the expected member.